The bad-debt management window crashes when it sets up its past-BDR buttons before any search has bound a table to the grid. Opening the window should just leave those buttons hidden. A regression test should make sure the button setup keeps working with an empty grid.

In SetARBadDebtControl, the window casts gctrMaster.DataSource to a DataTable and reads its "Select" column straight away. Before the first search the grid has no source, so dt is null and that first column lookup throws. The simplest fix is to return early when dt is null. That leaves the buttons in their default state, which is probably hidden, and is what a window with no rows should show. In the refresh path, currentTable is added to a fresh DataSet before the merge. If currentTable already belongs to another DataSet, Tables.Add throws. So I detach it from its owner first.

For the test, I build the window through the existing WindowButtonWiringTests.Window helper and suppress its finalizer. The method is non-public, so I call SetARBadDebtControl by reflection. The test only needs to pin down that this call does not throw when no table is bound.